The training plan workout screen and its neighbouring view models compare segment modes, workout status and workout type against enum types that do not line up with the workout, segment and type-list models the app actually uses. The project needs to build and behave correctly against those models. Segment rows should still show distance or time lengths, marking a workout done or not done should store the status the rest of the app reads, and starting a plan workout should record the plan workout type so the start screen picks the right workout.

Today the segment row view model switches on `segment.Mode` using `WorkoutSegmentMode.Distance` and `WorkoutSegmentMode.Time`. The start command writes `(int)WorkoutTypeEnum.TrainingPlan` into `NewActivity_WorkoutType`, and the `WorkoutDone` property compares and assigns `UserStatus` through casts of `UserWorkoutStatusEnum.Finished` and `Planned`. These enums do not match the model classes, which probably expose the same values as integer constants on `WorkoutSegment`, `Workout` and `WorkoutTypeList`. So the fix is to use those constants directly: `WorkoutSegment.MODE_DISTANCE`, `MODE_TIME`, `Workout.STATUS_DONE`, `STATUS_TODO` and `WorkoutTypeList.WORKOUTTYPE_PLAN`.

I could keep the local enums and cast them at each use. But that leaves a second source of truth that can drift from the model's values. Referencing the model's constants keeps one definition. The switch labels need those members to be compile-time constants, and I need to confirm that. `NewActivity_WorkoutType` and `UserStatus` take the values without a cast, so they should be `int`. The behaviour stays the same. Distance segments still format with one decimal plus the unit text, and time segments still use the short time string. Any other mode still leaves `String2` unset. Clearing `WorkoutDone` still sets the status to the to-do value rather than restoring an earlier one.

Other view models need the same treatment. These are the interval editor's warmup and cooldown checks, the audio cue frequency list's `DISTANCE` member, and the segment editor's indexing into `Segments` through a `List<WorkoutSegment>` cast. The `Mode2` setter raises `Mode1` and needs correcting. `ResourceHelper` should key texts by resource path so each view model's file is kept apart. Tests should cover three things. Setting and clearing `WorkoutDone` stores the done and to-do constants and raises the change notifications. A distance segment shows the converted length with one decimal and the unit. Starting a plan workout stores the workout id and the plan workout type.